On the title screen, the photosensitive seizure warning comes up without its proper title and body text, because its text components are never told which localized strings to show. The warning should display its localized title and explanatory text, since players need to actually read this notice.

In the title scene builder I create the Photosensitive_warning object, attach a PhotosesitiveManager and a CanvasGroup, and put a Text_localizer on the "Title" and "Text" TextMeshProUGUI children. Those localizers never receive a text_id, though, so they have no key to look up. The warning probably shows blank or placeholder text. Other builders sometimes attach Text_localizer bare, so that pattern doesn't carry over here. This warning has fixed content, so each localizer needs an explicit key.

The fix is to set text_id on both localizers right after adding them, using "Photosensitive_warning_title" and "Photosensitive_warning_text". That keeps the wiring in one place. Those keys still need to exist in the localization tables, and I should check that. A test should boot the title and find the PhotosesitiveManager. It should assert that the title TMP text reads "Photosensitive seizure warning" and that the body starts with "A very small share of people", and also that no exceptions were raised.